The start-scene tests carry a one-use helper for reading the shipped main.lua, and the lifecycle test goes beyond its purpose: after quitting, it sends another focus event and asserts that Lua saw only one focus callback in total. The tests should check only the forwarding of focus, pause and quit, and read more directly.

The lifecycle test calls FrameDriver.SendFocus(false), SendPause(true) and Quit, then sends SendFocus(true) and asserts that "main.lua: onApplicationFocus" was logged exactly once. That final step checks that nothing reaches Lua after quit. This is a separate contract from "each event is forwarded once", and it probably depends on how the frame driver handles events after Quit rather than on GameMain. I drop the post-quit focus and its prefix-count assertion. The three exact-message assertions for focus false, pause true and quit stay. If post-quit silence is a real requirement, it deserves its own test with a clear name, not a side check here.

The ShippedMain helper has a single caller, the test that optionally seeds GameLogic/main.lua.txt into a fresh data path. I inline the File.ReadAllBytes call built from ShippedDataPath(), "BundleResources", "GameLogic" and "main.lua.txt" at that call site and delete the helper. The path and the bytes stay the same, so what the test reads and checks does not change.